The ProductionSchedulings file pulls in a long list of namespaces it never uses. Some of them appear to expose their own `WorkOrder` type, which makes the bare name ambiguous and can break the build. Unused imports should go, and `WorkOrder` in this file should always mean the MES work order, so the code compiles cleanly and reads clearly.

Right now the file imports many namespaces it does not reference, including Measure, Equipments.Enum, ProductionNotes.Aggregates, ProductionScheduling.Aggregates, WorkOrders.Enum, the Solutions arrangement namespaces, SSMS Enterprises, Task, Warehouses locations, WMS Receipt Domain, and the PO and CSM customization ones. With that many namespaces open, a simple name like `WorkOrder` can probably resolve to more than one type. CYVIVO.MES.WorkOrders and CYVIVO.Core.WorkOrders are both imported, and either of them, or another open namespace, may contribute a competing `WorkOrder`. I plan to remove the imports that have no use and add a `WorkOrder` alias that points at CYVIVO.MES.WorkOrders.WorkOrder.

I prefer the alias to writing the full name at every use, because it keeps the body unchanged and matches the existing `SapOrderType` alias at the top of the file. The same alias also goes into the other ProductionSchedulings files and into SilkWorkOrders, GrassSilkSummarys and LoadingCollections. Before dropping an import I still need to confirm that no extension method or attribute depends on it, because an unused-looking import can still matter for those. The real test is that the solution builds with no ambiguous-reference errors and that behaviour stays the same. Nothing at runtime should change.